The PDF report exporter still hardcodes parts of the data layout that the shared PDF contract already defines. These are the chart slot numbers (0 to 4 for the six-line board, strength gauge, 60-day timing calendar, compatibility chart and kinship cycle), the pipe field separator, and the per-table field counts. If the producer side changes any of these, the exporter quietly shows the wrong figure or misreads columns. Every chart lookup and row split in the exporter should take its layout from the contract, so both sides stay in step. The rendered output must not change.

Each chapter builder that draws a figure calls FigureBlock with a bare integer for the chart. Slot 0 is the six-line board, used at widths 440, 400 and 330. Slot 1 is the strength gauge, 2 is the 60-day timing calendar, 3 is the compatibility chart and 4 is the six-kinship cycle chart. CyclePage also passes 4 to TryGetSvg to decide whether the page appears at all. The row helpers work the same way. Fields splits on a literal '|'. LineRows asks for 9 fields, ChangedRows for 7, StrengthRows and TimingRows for 4 each, and DayRow for 5. The matrix header in the deep-dive code also splits on '|'.

The exporter already reads group names like GroupHexagram and GroupCompatRelation from BramerelPdfContract. That contract is the agreement with whatever builds the ReportExportRequest. The chart slots and field layouts belong to the same agreement, but here they are repeated as literals. If the producer reorders its SVG list or adds a column, the exporter keeps compiling and puts the wrong image under the wrong heading. The worst case is CyclePage: a wrong slot there can hide or show a whole page.

The fix is to reference the contract's constants everywhere the literals now appear. For charts that means ChartSixLines, ChartGauge, ChartTiming, ChartCompatibility and ChartCycle. For splitting it means FieldSeparator. For the counts it means LinesFieldCount, ChangedFieldCount, StrengthFieldCount, TimingFieldCount and FortuneMonthFieldCount. I could instead add private named constants inside the exporter, but that would still duplicate the agreement in two places. The contract is the single source both sides can point at, and nothing outside the exporter needs to change. I am leaving the FigureBlock and Fields signatures as they are. The integers remain plain values, so only the call sites change.

The values have to match the current literals exactly, or output changes. I need to check that each chart constant equals its old slot number, and that FieldSeparator is the '|' character, or at least a type that String.Split accepts the same way. The field counts need the same check. DayRow is the one that needs care: it uses FortuneMonthFieldCount, which should equal 5, on the assumption that day rows and month rows share one layout. That is probably true, but I should confirm it. TimingRows reads four fields but skips f[1], and it keeps doing so. The count only sets how many fields Fields returns. Padding itself stays the same: missing trailing fields become empty strings and extra fields are dropped. The deep-dive header split must use the same separator as Fields, since both parse producer rows.

Some comments still say things like "Chart index 2" and "chart at index 4". They stay accurate as long as the constants keep those values, but they will read better if they point at the named slots. I may reword them while I am in there.

A test should pin each contract constant to the value the exporter relied on before. It should also build a request with distinct SVG markers in every slot and check that each named figure renders from the right slot. CyclePage needs two cases: it is skipped when there are neither rows nor a cycle chart, and it appears when only the chart is present. Another test should run Fields on short and long pipe strings against each table's count, so padding and truncation stay pinned.